Items in the fill bar come back invisible when they are shown again. Their colours are recorded only after startup has already set every child's alpha to zero, so a "restored" item gets a transparent colour instead of the colour it was authored with. Restored items should show their authored colour.

Right now `Initialize` fills `originalColors` lazily, only when it is first called and `originalColors` is still null. `Start` makes every child fully transparent and turns emission off before anything calls `Initialize`. So the colours it records already have alpha 0, and showing an item puts back an invisible colour. The existing comment admits this unless `ShowItems` happens to run first, which depends on timing and is not something callers should have to rely on.

The simplest fix is to call `Initialize` at the very top of `Start`, before the alpha is zeroed. The null guard stays, so a later call from `ShowItems` does nothing and an earlier call still works. I'll update the comment to match. A test should check that after `Start`, showing an item restores the alpha it had before `Start` ran. The items count from `GetItemsCount` probably needs to be correct at `Start` time, and that still needs a look.